Rotating a selected figure through the rotate panel can wrongly merge separate groups. With one figure in group 1 and two in group 2, a 90° rotation should leave exactly two groups, with the rotated figure still alone in its group. Silent merging corrupts the user's grouping.

The regrouping code walks `fList` for each old group number `i` and moves every figure with `f.G == i` to a new number `nNum + j`, adding it to `nList`. The check looks only at the current `G` value. If a new number happens to equal an old number that is handled later in the loop, a figure that was already renumbered matches again and is moved a second time. It then lands in the same group as figures it was never grouped with. That is probably how group 1 and group 2 collapse into one here. The simplest fix is to skip any figure already in `nList`, because that list already records which figures were reassigned. I could instead choose new numbers that never collide with old ones, but that changes the numbering scheme, and other code may depend on it.

The test uses three figures: a in group 1, and b and c in group 2. It selects them, rotates 90° through `panelRotate`, and clicks at the origin. It should check that grouping by `G` still gives two groups, and that one group holds only the rotated "2 0 0 20 90 0" figure.